CheckInstrumentOptions returns true even when it cannot connect to the instrument or when the check throws, so callers treat a failed check as a success. It should return true only when the check actually completes. Likewise, a nearby routine that signals completion through syncEvent reports success unconditionally when it should report whether the instrument was ready.

In CheckInstrumentOptions, methodResult starts as true. The only paths that touch it are the connect check and the try/catch, so a failed TryConnect or a caught exception still returns true. I could set it to false in the catch and in the failed-connect branch, but that spreads the failure handling across several places. It is cleaner to start from false and set true only right after RaiseResult reports Success. Then any path that does not reach that point returns false. The result that InstrumentOptionsCheckKeysMatch produces is still reported only through the raised XML. The return value now just means "the check ran."

Further down, after the flash configuration is written, result is set to true just before syncEvent.Set(). A waiting caller therefore sees success even when the instrument is not ready. Assigning ready there makes the outcome match the real state. I still need to check how the waiters use that result.

For tests, I want to point the instrument configuration at a missing file so that starting fails, and assert that CheckInstrumentOptions returns false. After a normal start it must still return true with a "Success" operation. I also want a case where SetInstrumentOptions runs against a configuration missing an option key, to confirm the final result code ends with OptionsInstallation.